The nav bar area control leaks GDI resources while it is used. Every paint, hover, press and click creates brushes, pens, graphics objects and a buffer bitmap that are never released, so long sessions with a lot of mouse movement can run the process out of GDI handles. Replacing the item collection while an item is hovered, pressed or selected keeps the old item positions, which can point past the end of the new collection. The control also does not react when it is resized. Repainting should release what it uses, swapping collections should start clean, and resizing should be handled.

Every drawing path in this control follows the same pattern. It builds a buffer image into _bufferImage, gets a tempGraphics over it, and creates a pen p, a text brush and fill brushes. In OnPaint it also creates a borderPen. It draws the item rectangles and then blits the buffer, either through e.Graphics or through a bare CreateGraphics() call. None of these objects is disposed. That includes the LinearGradientBrush and SolidBrush instances made inside the branches and the Graphics returned by CreateGraphics(). Mouse move calls these repaint helpers constantly, so the leaked handles pile up quickly, and the finalizer is the only thing that ever frees them.

My fix is to dispose each fill brush right after its FillRectangle call. I wrap the CreateGraphics() blit in a using, and at the end of each method I dispose tempGraphics, p and, in OnPaint, borderPen. I also dispose _bufferImage once it has been drawn to the screen. That last step assumes each method assigns a fresh bitmap to _bufferImage before drawing, which is probably true, but I need to confirm it in the top of each method before relying on it. If any path reused the field without recreating it, disposing here would break the next draw. I leave txtBrush alone until I check where it comes from, because disposing a shared system brush would be wrong.

The code suggests two other approaches. I could wrap everything in using blocks, which would also cover exceptions, but that means re-indenting every branch in the nested if/else chains of the repaint helpers. Explicit Dispose calls keep the existing structure readable. The drawing calls are unlikely to throw, so the small window for a leak on an exception is acceptable here. I could also keep one cached buffer bitmap sized to the client area and reuse it. That would save allocations, but it changes ownership and resize behaviour, so I keep this change to releasing what is already created.

The collection setter only assigns _navBarCollection and invalidates. The mouse handlers and the repaint methods index both _navBarCollection and _barItemRect with _mouseOnItemIndex, _mouseDownItemIndex and _mouseClickItemIndex. After a swap, those indices belong to the old collection. A shorter new collection then makes the next hover-leave or mouse-leave repaint index out of range, and a longer one highlights an unrelated item. Resetting all three indices to -1 in the setter makes the new collection start with nothing hovered, pressed or selected. The -1 sentinel matches what the existing code seems to treat as "none", which I should double-check against the guards in the mouse handlers.

OfficeNavBarArea_SizeChanged already exists as a public virtual handler, but the init routine only wires MouseMove, MouseLeave and MouseDown, so the handler never runs. It probably recomputes item rectangles or invalidates. Without it, a resized control keeps stale geometry. I subscribe it next to the other event hookups. Because the handler is virtual, subclasses that override it will now start receiving resize calls, which is the intended behaviour.

Tests should cover three things. First, hovering and clicking over items many times should leave the process GDI object count flat instead of growing. Second, assigning a new, shorter collection while an item is hovered or clicked, then moving the mouse or leaving the control, should not throw and should show no highlighted item. Third, resizing the control should invoke the size handler, and repainting after the resize should still work, which also confirms that disposing _bufferImage does not break the next paint.